In the list-reading helper, the local that holds what the vector read reports is named as if it were a per-entry byte size. It is actually compared against the list count. The misleading name invites wrong edits to the bounds check, so it should be renamed to match its meaning, with no change in behaviour.

The helper follows the pointer at 0x18 to the controller and reads the entries vector through Vector. It then reads the index at controller+0x20 and the count at component+0x6c. The bounds check rejects the read when count is greater than the value Vector reports, so that value must be a number of elements, probably the vector's length, and not a size. Yet the local is called entrySize. The comment just below says entries are 0x10 bytes each, which makes the name even easier to misread. Someone could reasonably "fix" the check by multiplying or dividing by 0x10.

I'm renaming it to entryCount in both the out parameter and the comparison. I'm not touching the bounds logic or Vector itself. Nothing else in the file needs to change for this. Existing tests of this path should pass unchanged: count 0 returns true with payload unset, count above the entry count fails, and an index at or beyond count fails. It's still worth confirming what Vector's out value really means before trusting the new name.